When a 2-dohodak (non-salary) payroll calculation is opened in the export-to-accounting form, the calculation parameters stay empty, even though the header rows were passed in. Separately, a voucher type chosen on an earlier visit is not restored when only the newer voucher row is set. The form should show the calculation's parameters and restore the previous voucher choice in both cases.

During initialisation the form sets rad2Doh.Checked when args.ObracunPlaca is false. That unchecks radPlace, and radPlace_CheckedChanged fires. The handler sets ObracunPlaca to false and nulls both args.PlOBR_Zaglavlje_Obracuna and args.PlOBR_Zaglavlje_Obracuna2Dohodak. Only after that does the code call PopuniPodatke with those two properties, so in the 2-dohodak case it always gets nulls and fills nothing. The existing comment even says so. I could suppress the event while setting the radio, or reorder the calls. But PopuniPodatke probably depends on the calculation type already being set by the radio, and the handler's nulling is probably needed when the user switches by hand. So the simplest fix is to read both header rows into locals before the radio is touched and pass the locals afterward. The args properties still end up null, as before. The comment needs updating to say this.

The restore-defaults branch checks only args.TemeljnicaRow, so a voucher held only in TemeljnicaRowNG is never restored. I'll widen the condition to either row. I still need to check that the body copes when only TemeljnicaRowNG is set. A test should open a 2-dohodak calculation and assert the parameters are filled, then repeat with only TemeljnicaRowNG set and assert the previous voucher type is selected.